Fitting a line with RANSAC can leave the line with no parameters when the search never settles on a best model, for example when it hits the iteration limit. The weighted norm-one constraint also skews the fitted solution. The line fit should always yield a usable, correctly constrained result.

After ransac.Start returns, the line takes ransac.BestParameters as is. If RANSAC finds no best model, that value is probably null, and the line is left without usable parameters. I can still ask the ransac for the inlier indices through GetInlierAndOutlierIndex. When BestParameters is null, I build a LineEstimation from those inlier points and use its line's Parameter, so there is always a plain fit to fall back on. The plane estimator needs the same null fallback, using its SVD fit. One edge case still needs a look: if the inlier set is empty, the fallback fit has nothing to work with.

NormOneConstraint adds the scalar weight w to every entry of N and CN. That is not a norm constraint. It biases all unknowns the same way. Instead I take v as the first solution from SVD(N).VSolution, add w times v times its transpose to N, and add w times v to CN. That pins the solution's length only along that direction, the same approach I take in the plane code. A test should check that the norm-one solution stays unbiased, and that a run which stops at the iteration limit still returns a line close to the inliers.